Middle-button panning on the shot canvas breaks the tool cursor. After a pan, the cursor that the editor set for the active tool is lost. If the pan is cut short, for example by switching windows before the button is released, the pan state and the scroll cursor stay stuck. Panning should show its own cursor and then leave the tool cursor exactly as it was.

Today the middle-button handler sets the canvas's own Cursor to ScrollAll. On release it calls ClearValue(CursorProperty). The comment I want to add says the canvas Cursor belongs to the editor, which sets it per tool. So clearing the property on release wipes whatever tool cursor was there, and the user gets the default arrow until something sets it again. Saving and restoring the old value would work, but it races with the editor changing tools mid-pan. Mouse.OverrideCursor avoids touching the property at all, and setting it back to null simply hands control back.

The other hole is losing capture before the button comes up. The release handler never runs in that case, so _panFrom stays set and the override lingers globally, which is worse than a local cursor. I will handle OnLostMouseCapture: clear _panFrom and the override, guarded so it only acts while a pan is in progress. A test should check that the tool cursor survives a full pan, and that a capture loss mid-pan leaves OverrideCursor null and _panFrom cleared.